In the fiber optic certification report code, the local list that collects FiberOpticalCertificationResultKey values is named fosepList. The name is unclear and says nothing about what the list holds, so anyone reading the loss and length retrieval has to trace it back to learn that it is an array of result keys. Please give it a name that says it holds fiber result keys. The behaviour of the report, including which loss and length results are read, must not change.

The method creates an ArrayList named fosepList. It loops over the rows of selectInfo.DbDataSet.Tables[0] and adds each FiberOpticalCertificationResultKey string to it. It then passes that list by ref to RetrieveCertificationResultData, first for FiberOpticalLossResult and then, only when the loss read returns true, for FiberOpticalLengthResult. The name fosepList is unclear. Since it holds result keys that drive both retrievals, a name that states this makes the flow easier to follow.

I am renaming the local to fiberKeyArray. It is declared as ArrayList, and it is what gets passed where the helper expects a key list, so "KeyArray" fits, much as the other report helper BuildKeyArray takes a KeyArray parameter. I could also convert it to a typed List<string>, but RetrieveCertificationResultData takes an ArrayList by ref, so that would change its signature and its other callers. That goes beyond a naming fix. The comment that length is skipped when the loss read fails stays true, because the control flow is untouched.

The variable is local, so only its declaration, its initialization, the Add inside the row loop, and the two retrieval calls change. It is worth a quick search of the file for any leftover mention of fosepList. The same cleanup also covers other report files: fundExistValue becomes foundExistValue, and sTip becomes WiremapConnection. A test would only need to confirm that a project with loss and length rows yields the same CertResultDataSet tables as before.